The prohibited-character check reports where each banned character occurs as raw character offsets into the whole text. Other checks and the result list now report findings by paragraph number, along with the offending item and a likelihood level. This check should do the same, listing each paragraph once, so its results line up with the rest.

Right now the search joins every paragraph's ParagraphText to find which prohibited text elements occur. For each hit it scans the paragraphs character by character and records paragraph.StartPosition plus the index, which is an absolute offset. It then builds a VariousItem through the Value and PositionList initializers. The rest of the result model is moving to paragraph-based reporting. The paragraph type is also changing: its content is read through Text rather than by indexing the paragraph directly or through ParagraphText. So this search stops compiling, and its positions no longer mean anything to the consumer.

I'll read paragraph.Text in both the join and the scan, and record paragraph.Number for each hit. One paragraph can contain the character several times, so I'll apply Distinct before building the list, so each paragraph is reported once. The result becomes a VariousItem built with the paragraph list, the offending value, the formatted message (same format string as before) and Possibility.High, matching how the claim-number typo search now builds its items. A test should pin down that a paragraph with repeated prohibited characters appears once in ParagraphNumbers, and that Item holds the character itself.